The status-effect rolls in the _rex damage code use local names that say nothing about their purpose: _wpnCheck02, _tempEffect_aux and the misspelled _crturedEffect_aux. Each one decides whether a hit on a Player or AI target applies effect 0, 2 or 3. The same logic exists on the AI side with different names, _dmg01 through _dmg06. Anyone tuning proc chances has to work out which roll gates which effect. The names should tie each roll to the effect it controls and match across both classes. Gameplay must not change.

In _rex there are four hit branches: crit and normal against a Player target, and crit and normal against an AI target. Each branch draws three values with Random.Range(1, 1000). The first is compared against 50 and, if lower, calls _passEffect(0). The second and third are compared against 10 and gate _passEffect(2) and _passEffect(3). The logic is fine. The problem is the naming. _wpnCheck02 suggests a weapon check. _tempEffect_aux and _crturedEffect_aux read like leftovers, and one of them is misspelled. None of them says which effect index it guards.

The AI class does the same thing against a _rex target, calling its _passEffect with the same indices and thresholds. There the rolls are called _dmg01 to _dmg06, which wrongly suggests damage values. Since the two sides mirror each other, I want one vocabulary for both: _effect0Roll, _effect2Roll and _effect3Roll, named after the effect index each roll gates. Naming them by index rather than guessing what effects 0, 2 and 3 mean in gameplay avoids building a wrong assumption into the code. It also keeps the name true if someone later changes what an index does.

I considered pulling the repeated block into a helper that takes a target and applies the three rolls. That would be the tidier end state, since the block appears four times here and several times in AI. But the targets are different component types, Player and AI here and _rex on the other side. A shared helper would need an interface or a delegate over _passEffect, and that is a larger change with more chance of altering behaviour. For now I only rename, and leave the structure as it is.

The edge case to watch is order and count. Each branch has to keep making exactly three Random.Range calls in the same order with the same bounds. Otherwise the random stream shifts, and any seeded reproduction or replay would behave differently. Renaming does not touch the calls or the thresholds of 50, 10 and 10, so that holds. Scoping is also fine. Each rename sits inside its own if or else block, so reusing _effect0Roll in sibling branches cannot clash. In AI the old code already reused _dmg01–_dmg03 across branches, which shows those blocks are separately scoped too. I still need to check that no enclosing scope in either method already declares a local with the new names. That would be a compile error in C#.

Besides the four blocks in _rex, every corresponding block in AI needs the same rename so the two files agree. I should search both files for any remaining _dmg0, _wpnCheck02 or _tempEffect_aux references, in case one was used outside the blocks I touch.

For verification, the useful check is a behaviour-preserving one. With a fixed Random seed, a crit and a normal hit on each target type should apply the same set of effects before and after the rename. A focused test could stub the random source, or set UnityEngine.Random.InitState, and assert which _passEffect indices fire when a roll lands just below and at the thresholds of 50 and 10. That pins the strict less-than comparison so a later refactor cannot quietly change the proc rates.